The example runner's simulated sign-in builds a web session but runs under whatever culture the host machine has. The module writes numbers straight into its SQL, so on a machine with a comma decimal separator the generated SQL breaks. The run should behave like the platform, which uses zh-CN.

SignIn currently builds an HttpContext with an in-process session and fills in UserID, UserName and Account from System_Users. It never touches culture, so the thread keeps the host's default. The module under test formats numbers into SQL text, probably through ToString or string concatenation, which uses the current culture. On a locale like de-DE a value such as 1.5 becomes "1,5" and the statement fails or reads the value wrong. The platform this imitates runs under zh-CN, so that is the culture to copy.

I want to set the culture once here, not patch the module's formatting, because the point is to reproduce the platform's conditions faithfully. I set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture so that threads started later also get zh-CN. I leave UI culture alone. The doc comment should explain why. A test should run a method that writes a decimal into SQL on a comma-decimal host and check that the SQL contains a period.